After an attachment category is created or updated, saving the same instance again can misbehave. The object still remembers the category name it held before the previous save, not the name now stored. Repeated saves of one instance should act like saving a freshly loaded row.

In the insert path, once the row is written I load the new AttachCategoryID and refresh Crc32. In the update path I check the affected rows and refresh Crc32. The comments there say this keeps a second save of the same instance consistent. OriginalCategoryNameProperty is not refreshed in either path, so after a save it still holds the pre-save name, or nothing at all for a new object. Whatever relies on it will still see a rename that has already been stored. That is probably a uniqueness check or the update's name-change logic, which I still need to look at.

The fix is to set OriginalCategoryName from the current CategoryName right after each successful write, next to the checksum refresh. A fetch probably sets it the same way, which I should confirm. In insert I place it before the checksum is computed. Whether that order matters depends on whether the checksum covers this property, which I want to check. A test should insert or rename a category, save the same instance again with no changes, and expect success. Then it should rename it once more and expect the previous stored name to be treated as the original.